The generated IFC import parsers report a field that fails to parse by calling Messages.Handle with the all-caps severity member Messages.Type.ERROR. The message severity type now spells that member Error, in PascalCase, so parsers written against the old spelling have to follow. This covers IfcObjective and the other entity importers in every schema namespace. Diagnostics must keep being reported the same way: same severity, same message text, same fallback values. The only wanted outcome is that all importers use the current member name consistently and the project builds.

Today the IfcObjective parse routine handles each of its eleven fields the same way. It takes the entry at the field's index, or "$" when the data list is too short. It then calls ImportIO.TryFromIfcString, or ImportIO.TrySelectFromIfcString with the database for the two select-typed fields, creatingActor and creationTime. If parsing fails, it clears success, logs through Messages.Handle with Messages.Type.ERROR and a message of the form "IfcObjective #id : Cannot parse Entry<...> from s", and stores a null entry. That null entry is IfcId.Null, or the NULL member of IfcConstraintEnum or IfcObjectiveEnum. At the end the routine builds the entity regardless of failures and returns it with the flag.

The reason for the change is the enum member's spelling. The severity type spells it Error now, and the importers still use ERROR. The same pattern repeats in the Ifc2x3 IfcQuantityArea reader, the Ifc4x3Add2 IfcRegularTimeSeries reader and the Ifc4 reader. That last one calls the handler through the qualified Obtevia.Messages.Handle but still passes Messages.Type.ERROR. So this is a sweep across every generated entity file, not a fix in one place. Other files not listed here probably carry the same calls, and I need to search the whole solution for Type.ERROR so none are left behind.

Two other routes come to mind. One is to keep an ERROR alias on the enum. The other is to add a helper such as a ReportParseError method that would hide the severity. An alias leaves two names for one severity, and the all-caps one would keep spreading through generated code. A helper would change the shape of hundreds of generated call sites and move the message formatting. That is a bigger change than anyone asked for. Editing the member name in place keeps every call site identical in structure, so I go with that.

The edit has to be strictly mechanical. Only the enum member changes. The message strings stay byte-for-byte the same. That includes the "Entry<SELECT (IfcId)>" wording for the select fields and the "Entry<Ifc2x3.IfcConstraintEnum>" and "Entry<Ifc2x3.IfcObjectiveEnum>" names. The fallback values, the "$" default for missing fields, and the order of assignment before the constructor call also stay as they are. I leave the odd entity name in the Ifc4 reader untouched; it is unclear what it refers to, and renaming it is outside this task.

The generator that emits these files probably also needs its template updated. Otherwise the next regeneration brings back ERROR and breaks the build again. I should check where the template lives and change the emitted text there too. I should also look for any uppercase siblings such as WARNING or INFO, in case those were renamed at the same time.

For testing, the build is the main check, because any leftover ERROR becomes a compile error once the old member is gone. Beyond that, a test should feed IfcObjective data with an unparseable field and a short list. It should assert three things. First, success comes back false for the bad field, while a list of only "$" entries parses as success. Second, exactly one message is handled at Error severity, with the same text as before. Third, the failing field holds its null entry while the entity is still constructed. A similar case for a select field would confirm the database-backed path reports in the same way.